The value-handling code for a single function code is hard to read and review. Locals carry placeholder names like text, text2, num and b. The cancel sentinel appears as a bare 32767.0 even though a named constant for it already exists. Flag getters and setters cast through signed bytes for no reason. The small boolean helpers use a stored-result pattern instead of returning directly. I want this code to say what it means, so the cancel and hex logic can be checked by eye. Behaviour must stay exactly the same, since these values are written into native records.

Right now setValue checks the cancel words first. If any isCancel* helper matches, it writes the literal 32767.0 through setValue. If the hex flag at 143 is set, or the byte at 138 is 1, or the ushort data format at 141 is 17, a value longer than two characters with a 0x or 0X head has that head stripped. It is rejected if it contains a decimal point, and otherwise parsed with int.Parse in hex. The range check does the same parse into a double named num, then reads the cancel code at 5314 into a byte named b. Codes 2, 3 and 5 skip the range test, and any other code needs the value to lie inclusively between the doubles at 208 and 200. None of that logic is wrong. The names just hide it: text is really the two-character head, text2 is the hex digits, num is the parsed number, and b is the cancel code.

The sentinel is the piece most worth naming. NativeMethods already defines CANCEL_VALUE as 32767.0, but it is private. Making it internal lets setValue use the shared name, so the cancel path and the constant cannot drift apart. The same change should widen COMM_ALL and COMM_END, because the collection's clearCommunicationData writes to offsets 2763 and 2767 by literal. The other constants in that group probably follow for consistency. I'm only changing access, not values, so nothing else can break. I'm leaving the raw offsets like 143, 208 and 5314 as numbers for now. Each one already has a comment, and inventing names for them all is a bigger job than this cleanup.

The flag accessors getDispFlg, getNoChangableWhileDrivingFlg, getReadOnlyFlg and getPrintFlg read through an sbyte pointer and cast back to byte. setPrintFlg casts the byte to sbyte before storing it. Reading the byte directly gives the same bit pattern and the same unsigned value, so removing the round trip changes nothing. In isKwHpTriggerCode, a second local named wrapFuncCodeCollection just aliases parent, so I use parent directly. In isCancelOff, isCancelAuto and isCancel999, the declared result variable collapses to plain return true and return false.

One edge case needs care: dropping the explicit (double) on int.Parse in the hex branch. If setValue only has a double overload, the int widens implicitly and the call is identical. If an int overload of setValue exists somewhere in the partial class, the call would quietly bind to it. I still need to check the overloads before removing the cast, and keep the cast if there is any doubt.

Other wrappers get the same treatment in the same pass. The collection's Dispose, WrapElapsedTime, WrapDefineFileFilter and WrapDefineFileInfo drop their redundant (void*) casts on delete, and WrapDefineFileFilter and WrapDefineFileInfo lose the duplicated ptr/ptr2 locals. The collection's getFuncCode and getValue lookups return directly. In every case the destructor-then-delete order and the nulling of the pointer stay put.

Tests should pin the behaviour rather than the shape. The cancel words for a matching cancel code should store 32767. Hex input such as 0x1F under each of the three hex conditions should store 31, and 0x1.5 should still throw. A two-character input like 0x should not take the hex path. The range check should return 0 for cancel codes 2, 3 and 5 on any parseable number, accept both range endpoints, and return 1 for non-numeric input. A flag byte of 0xFF should round-trip through setPrintFlg and getPrintFlg as 255.